When the SNMP Device Simulator runs under Mono, a second copy starts without the "only one instance" message. The other copy is listed under the Mono runtime's process name, not the simulator's. The single-instance check should also work under Mono, so two simulators never run at once.

Right now the check takes the current process name and counts the processes with that name from Process.GetProcessesByName. If there is more than one and EnforceManyInstances(args) agrees, it shows the message box. Under Mono every managed program reports a name like "mono-sgen", so this name match does not identify the simulator. I shouldn't count every Mono process either, since unrelated Mono apps would then block startup. So I'll keep the name-based list and add every process whose name starts with "mono" and whose /proc/<pid>/cmdline contains the file name of Application.ExecutablePath.

On Windows /proc does not exist, so the read throws. The helper catches that and returns false, which leaves the old behaviour alone there. When the simulator itself runs under Mono, it probably matches both by name and by cmdline and so gets counted twice. That would inflate the count, so I still need to check for duplicates by Id. Tests should check that a lone instance starts, that a second Mono-hosted instance is refused, and that Windows counting is unchanged.